In SettingsSyncPolicy, the allowlist handling builds the normalized host list in a temporary local and only then assigns it to settings.BlockAllowHosts. The indirection adds nothing. Tidy it so the list is assigned directly. The normalization behaviour must stay exactly as documented in the comment above it.

Right now the allowlist branch enumerates the JSON array and stores the result in a local called hosts. It keeps only string items, trims and lowercases each one, drops blanks, de-duplicates ordinally in first-seen order, and materializes the result with ToList. The next statement copies hosts into settings.BlockAllowHosts and then sets changed. The local has no other use, so I'll assign the LINQ pipeline straight to settings.BlockAllowHosts. This matches the same kind of inline cleanup I'm doing in the path-normalizing helper in ExtensionPolicy.

Nothing about semantics should move. ToList still runs eagerly. The Where, Select and Distinct chain is unchanged. An empty array still yields an empty list, and changed still becomes true. A test should pin the commented example: [" A.com ", "a.com", 1] produces exactly ["a.com"]. It should also check that an empty array clears the list and reports a change.